The WHERE builder produces broken SQL in several cases. A group that holds no conditions still comes out as "()" or as a connective followed by "()", and this happens both for groups the user closes and for groups closed automatically at the end. A field compared with "<>" to NULL becomes "is null", which reverses its meaning. Calculated fields are written as table-qualified column names, not as their definitions. A filter with no conditions gives "SELECT … WHERE ;". All four cases should produce valid SQL that matches what the user asked for.

The builder walks `listaConec` and `listaCampos` together. On an opening marker it writes the connective, but only if something came before, and then the parenthesis. It then clears `añadido`. On a closing marker it appends `añadir` and sets `añadido` to true without checking anything. Groups still open at the end are closed by appending ")" once per level down to 1. So when a group ends up holding no conditions, because every condition inside it was skipped, we still emit "()" or "AND ()". That is invalid SQL. There is a second side effect: `añadido` becomes true, so the next real condition picks up an extra connective.

I want to remove the empty group and its connective, not just add a guard before each "(". The code cannot know a group is empty until the group closes. So on the first opening marker in a run I record the current length of `laRespuesta` in `vacioDesde`. I also save the `añadido` state at that point in `añadidoVacio`. Any condition that is actually written resets `vacioDesde` to -1, so only a run of opening markers with nothing after it remains a candidate.

Closing is handled by one helper, `cierraParentesis`, which serves both the explicit closing marker and the end-of-loop cleanup, so the two paths cannot drift apart. I count the trailing '(' after `vacioDesde`. If the number of closes is smaller than that count, the inner groups are empty but an outer one is still open. In that case I only trim that many '(' and leave the connective and the state alone. Otherwise I cut back to `vacioDesde`, restore `añadido` from the saved value, and clear the marker. Any closes left over are appended as ")" and set `añadido` to true. For the explicit marker, the close count is `añadir.Length`, which assumes `añadir` holds only ")" characters. I probably need to confirm that against the code that builds it.

Two smaller fixes go in the same condition branch. When `listaCalc_Def` has an entry for the field, its definition is used as the expression and is never prefixed with `NombreTabla`. When the value is NULL and the condition is "<>" or "{{<>bool}}", we write "is not null"; other conditions still write "is null". In `construyeSqlCompleto` I read `TextoWhere` once and drop the WHERE keyword when the result is blank. That also covers the case where stripping empty groups leaves nothing at all.

Some edge cases need checking. An empty group at the very start has no connective, because `añadido` was false, and after stripping it must stay false so the next condition gets no leading AND or OR. A group that follows a closed non-empty group opens a fresh run, since the close left `vacioDesde` at -1. Nested groups such as "((" with a condition only in the outer group should lose only the inner pair. The "Por si solo hubo parentesis y conectivas" cleanup that follows should still be checked against the shorter output.

Tests should cover the following. A leading empty group followed by a condition gives just the condition, with no connective. An empty group between two conditions leaves a single connective between them. A nested empty group inside a filled group keeps only the outer parentheses. Empty groups left open at the end disappear. A calculated field shows its definition, unqualified. "<>" NULL produces "is not null" while "=" NULL still produces "is null". A filter with no conditions produces SQL without WHERE.